When screening patients for referral to a community drug store, the tallies of who meets the criteria and who does not come out wrong. Patients handled in the out-of-district branches are added to the in-district "meets criteria" and "does not meet criteria" counts, so the in-district figures are inflated and the out-of-district figures stay too low. The row highlighting is right, but the summary numbers pharmacists rely on to plan referrals are not. Each patient should be counted only in the tally for their own group, in every screening mode.

The screening loop walks the rows of `rs` and, for each patient, decides whether they qualify. A qualifying patient gets a yellow row in `dataGridView1` and a counter increment; a non-qualifying one only gets a counter increment. The code keeps two pairs of counters, `okin`/`notin` and `okout`/`notout`. In three places the branch that the code's own comment calls "out-of-district" still increments `okin` and `notin`. The first two blocks have the same shape: the FBS check, where an empty FBS or a value below 180 counts as ok and a value of 180 or more counts as not ok, plus the enclosing else branches that count as not ok.

The cause looks like a copy of the in-district block that was never retargeted. The colouring and the criteria in these blocks are fine. Only the counter names are wrong, so every out-of-district patient ends up in the in-district totals. I expect the `okout`/`notout` pair is never incremented by these paths at all, which leaves those totals short by the same amount.

The fix I want is narrow: inside these out-of-district blocks, replace every `okin++` with `okout++` and every `notin++` with `notout++`. Nothing else should move. That covers the two FBS outcomes, the empty-FBS fallback, the eGFR fallback in the third block, and each outer else that rejects the patient. I could factor the shared FBS logic into a helper that takes the counters as parameters. That would stop this class of mistake, but it would also reshape three similar blocks whose branches differ subtly; the third one, for example, treats a missing or low eGFR as qualifying. I'd rather keep this change to the counter targets and keep the behaviour obviously unchanged. I'll check the in-district blocks still use `okin`/`notin`, and check how the four counters are shown afterwards, probably in labels.

For edge cases, an empty FBS lands in the qualifying else and must count as `okout`. A value of exactly 180 must count as `notout`. The eGFR fallback in the third block must count as `okout` and colour the row. A patient rejected by the outer conditions must count as `notout` and leave the row uncoloured. Across all three blocks, `okout` plus `notout` should equal the number of out-of-district rows processed.

A test should seed a mix of in-district and out-of-district patients with FBS values below 180, exactly 180, above it, and empty. It should run each screening mode and assert the four totals separately, so that a patient leaking between the in- and out-of-district tallies fails the test. It should also assert which rows are yellow, to show the highlighting did not change.